When the W-2 e-file is built, the employer name in the employer record does not come from the filer's saved name. The file should carry the name entered for the filer, as the submitted record needs to identify the employer correctly.

In DefineRecord2, the employer record is filled field by field, mostly from dtEmployer.Rows(0) and dtW3.Rows(0). EMPLOYER_NAME is the one field taken instead from a variable named st, passed through TEST_BLANK with a width of 57. It is unclear what st holds at that point, and it is not tied to the filer row. The neighbouring fields already read dtEmployer, such as FilerStreetAddress for DELIVERY_ADDRESS and FilerCITY for CITY. So the name field should take dtEmployer.Rows(0)("FilerName"), with TEST_BLANK and the same 57 width kept. The fix stays in that one assignment. I won't touch st elsewhere, since other code may use it.

A test should save a filer through FrmFilerDataEntries.InsertFiler, for example "Sample Payer Inc" as the e-file tests do, and add a W-2. It should then build the e-file and check that the 57-wide employer-name field holds that name, blank-padded. It should also cover a blank filer name, to show that TEST_BLANK's handling of an empty value still applies.